The resettle window for an already-settled order has no tests, so two behaviours can break without notice. First, a cashier may type a tender, then correct it down to exactly the amount due; the window should then show no change. Second, cancelling a resettlement should give back any member sign-bill payment line, and if the server refuses, that line should stay marked paid and the window should stay open so the cashier can retry.

OderReverseViewModel is built from a t_sale_masterDto and has a PaymentAmount string, a ChangeAmount, a CloseCommand and a _closeAction that the window uses to close itself. I want tests that pin down how these behave. Nothing else in the project changes, so the tests should describe what the code already does. I still need to check that it passes them. If it does not, that is a real defect to fix, not something the test should work around.

For the tender case, I set PaymentAmount to "100" and then "88" on an order with amt 88, and assert ChangeAmount is 0m. The point is that ChangeAmount comes from the latest tender and not from the earlier one. It also rules out a negative or leftover change value.

For the cancel case, I build a 会员签单 line for 50 with a vipid and onlinepayokflag 1. I stub /vipInfo/vipWrittenPay to return retcode 1 with 网络异常, and answer yes to the confirm dialog through Window.User = AnswerYes. Then I run CloseCommand. The test checks that a give-back request was sent, with amt "-50" read through Form. It also checks that onlinepayokflag is still 1 and _closeAction never ran. A refused give-back must not be treated as done, because the cashier could then close the window while the member is still charged.

The test file needs a using for VelmeVel.ViewModel.DataQueryFolder so it can reach the view model. Covering the success path, where the server accepts the give-back, would be a sensible follow-up.